The back-key controller is hard to read because of its naming. Both dialog button listeners take their owning controller through a parameter called `d`. In the exit-alert code, the handle to the Unity player class is called `androidJavaClass`, which only repeats its type. Give these descriptive names so the code says what each value is. The behaviour must not change.

Today `PositiveButtonListner` and `NegativeButtonListner` each take an `AndroidBackkeyController` named `d` and store it in `_parent`. The field already says what the object is, but the constructor parameter does not. I'm renaming the parameter to `parent` in both listeners so the assignment to `_parent` reads naturally. In the exit-alert path, after `_isExitAlert` is set, a class handle for "com.unity3d.player.UnityPlayer" is created and used to fetch the static "currentActivity". The local is called `androidJavaClass`, which only restates its type. Calling it `unityPlayer` shows which Java class it is.

All of these are local or parameter renames. Outside these bodies, only a named argument to one of the constructors could refer to them. The Java class strings, the "currentActivity" lookup and the "runOnUiThread" call stay exactly as they are. I'm leaving the class names' `Listner` spelling alone on purpose. Renaming types might touch other code, and I haven't checked that yet; this pass sticks to the local clarity fixes. It fits with the related renames going in together: `tuotrialLtvId` becomes `tutorialLtvId` along with its caller, and misleading locals such as `maxIndex` and `prefabText` get clearer names. A test only needs to confirm that the back key still opens the exit dialog and that both buttons still reach the controller. A compile check mostly covers that.